Several instruction-mapping lambdas cast a freshly built cancel-instruction wrapper to its interface with `as`, even though the lambda already yields that interface type. The cast adds noise and hints at a null case that cannot occur. Plain construction is wanted, with behaviour unchanged.

In the cancel branch of each mapping lambda, the code does `new ClientCancelInstructionWrapper(x) as IClientInstructionWrapper`. The OTC path does the same with `OTCClientOrderInstructionWrapper` and `IOTCClientInstructionWrapper`. A freshly constructed object that implements the interface never makes `as` return null, so the cast only fixes the static type. That typing probably already comes from the other branches or from the collection the result is passed to, so the cast is redundant. I'll drop the `as` and return the new object directly. The `return null` fallback and the following `Where(x => x != null)` stay as they are. The same pattern appears in the DBF client trade view model and probably elsewhere, so I'll remove it there too.

The risk is lambda return-type inference. If no other branch or target type fixes the result as the interface, removing the cast could break the build or change the element type of the list. Each site needs to compile cleanly. A test should check that a cancel instruction still comes out as the expected wrapper type in the mapped list, and that unmatched instructions are still filtered out.